The MainWindow code is hard to follow because many names say nothing about what they hold or do. In the pod layout code, the list of enabled pod grids is called `counts`, as if it were a number. The settings-box template builders carry numbered names. A method that hides a pod and one that saves shower orders have names that suggest something else. I want these renamed so each name says what the thing is or does. Nothing the user sees should change: the same pods get the same layout, and settings and orders are saved as before.

In this file, `ReorganizePodLayout` and `RefreshPodLayoutAsync` both start the same way. They take the `Grid` children of `PodContentGrid`, keep those whose `IsEnabled` is true, and put them in a local list called `counts`. After that the list is used as a collection of pods. `ReorganizePodLayout` checks that it has at least one entry, writes its count to `_vm?.VisiblePodCount` and sets `isLayoutChanged`. `RefreshPodLayoutAsync` also writes the count, clears the column and row definitions, and then switches on the count for one to five pods. In each case it indexes into the list to set `Grid.ColumnProperty` and `Grid.RowProperty`. For five pods the fifth one spans two rows.

The trouble is only the name. `counts[2].SetValue(...)` reads like indexing into a list of numbers, so anyone reading the layout code has to stop and work out that these are pod grids. I'll rename the local to `visiblePods` in both methods. That matches the view-model property `VisiblePodCount` it feeds, and it says that each item is a pod. The filter itself uses `IsEnabled`, not `IsVisible`, so "visible" here means "enabled and taking part in the layout". That seems to be the meaning the rest of the window already uses, but I'll keep the filter exactly as it is, since changing it would be a change in behaviour and not a rename.

I could instead drop the local and pull the filtered children out into a shared helper, because both methods repeat the same query. That would be a real refactor, though, and would mix structural change into what should be a pure naming pass. Keeping the two locals and giving them the same new name keeps this step easy to review, and a helper can come later. I'll also leave the case 5 body as it is apart from the name. That includes its `IsEnabled` and `IsHitTestVisible` assignments, so the layout result is the same as before.

The same kind of cleanup runs through the other partial files of `MainWindow`. The static partial class `XamlClosure_3` becomes `SettingsBoxTemplates`. Its builders get names for what they build: `Build_6` becomes `BuildVolumeSlider`, `Build_7` and `Build_8` become `BuildDecreaseBar` and `BuildIncreaseBar`, `Build_9` becomes `BuildThumb`, and `Build_18` becomes `BuildMainThemeButton`. Where those are called from `InitializeSettingsBox` and from inside the slider builder, the calls have to follow. So does the doc comment on `RootObjectProvider` that names the class. It is unclear why these names were numbered in the first place, but the numbers carry no meaning, so nothing is lost.

Three more renames go with this. `TogglePodVisibility` forwards to `Pod_1_Visibility_Updated`, which becomes `HidePod`, matching the doc comment above it. `LoadSettingsOnWindowOpened` is called both when the window opens and from the save path, whose comment says it writes the pods' orders and saves. So it becomes `SaveShowerOrdersAsync`, and both call sites need updating. In `IsRunningFromRider`, the local `vshost` holds `RIDER_INSTRUMENTATION_RESULTS_PATH` and becomes `riderResultsPath`. I still need to search the whole project for any other reference to the old names, including XAML and reflection-style string lookups, before I call this complete.

Since nothing should behave differently, the useful test is a regression one. For one to five enabled pod grids, `RefreshPodLayoutAsync` should produce the same number of column and row definitions and the same column, row and row-span values on each pod. `VisiblePodCount` should equal the enabled count as a string. The settings box should still build its volume slider and theme buttons. Opening and saving should still persist the shower orders.